The keys used to look up localized text follow no common naming scheme. Some carry a STRKEY_ prefix, some end in _CAPTION or _COLUMN_CAPTION, and some are mixed-case, like ViewAiAddError or MajorVersion. Several names describe where a string was first used, not what it says. The flight details window, for example, fills plain field labels from keys named for grid columns. We want every lookup to use one consistent, meaning-based naming scheme, with each window still showing exactly the same localized text. That makes keys easier to find, reuse and translate.

In the flight details window, ApplyNLS sets the form caption from FLIGHT_DETAILS_WINDOW_CAPTION. It sets the airline, aircraft, flight, departure and arrival labels from the matching *_COLUMN_CAPTION keys. The Next and Previous groups reuse the flight, departure and arrival keys. Group titles, the OK button and StbOpFlight keep their designer text. These labels are not columns, so the _COLUMN_CAPTION suffix is misleading. It is one symptom of the wider problem: key names record where a string first appeared, and other callers copy that context. The custom filters form, the state-translation loader, the AI camera deploy path and the version string builder all have the same mix of styles.

I am renaming the STRING_KEYS members to short names that say what the text is, and updating every caller in the same pass. Otherwise the build breaks. I could add new aliases and leave the old members in place, but then the enum would hold two names for one string and the inconsistency would last. For this file the change is mechanical. The caption becomes FLIGHT_DETAILS_WINDOW, and the labels use AIRLINE, AIRCRAFT, FLIGHT, DEPARTURE and ARRIVAL. The Next and Previous groups keep sharing the same keys as the selected schedule, so the comment above them stays accurate. The designer-text exclusions are also left alone.

The real risk is outside this file. I still need to check how GetNLSText resolves a key. If it looks entries up by the enum member's name, every language file has to be updated to the new names. If any language misses an entry, its labels will probably come up blank or fall back to a default. If lookup is by numeric value, member order matters too. Other pieces of the same cleanup touch related code. Aircraft.FLIGHT_CONTEXT becomes ARRIVALS and DEPARTURES. Deploy takes its message by ref instead of out, and the caller already sets msg to null, which ref needs. Those go in alongside this, and I should look for any remaining references to the old names, including in comments like the HT_FILE_READ note.

A test should check that every STRING_KEYS member resolves to non-empty text in each shipped language. It should also confirm that the flight details window shows the same caption and label text as before for at least the default language, with matching text in the Next and Previous groups.